The invite text formatter in InvitesManager swaps every literal 5 and 10 in a string, including digits inside longer numbers. So "15" or "100" in a message gets corrupted. Only the standalone numbers 5 and 10 should be replaced with the invitee and hint counts. Other numbers in invite and reward text should stay as written.

Today FormatText chains plain string Replace calls. It swaps %numFriends, then every "5", then %numFreeHints, then every "10", then %invited and %needsToBeInvited. A plain Replace of "5" matches anywhere. So "15" or "250" gets its 5 replaced by NUMBER_OF_INVITEES, and "100" or "2010" gets its 10 replaced by NUMBER_OF_HINTS. The doc comment even admits this. Splitting on word boundaries with \b would not help, because "5th" or "x10" still holds a 5 or 10 next to a letter, and whether that should count is unclear. What matters is neighbouring digits. So I use a regex with a negative lookbehind and a negative lookahead for \d around 5 and around 10, and keep the placeholder replacements in the same order. A 5 or 10 that the earlier placeholder substitution writes into the text could still be picked up by the later numeric pass, just as before. Bringing in Regex needs the System.Text.RegularExpressions import.

A test should pin down three things. Standalone "5" and "10" are replaced. "15", "50", "100" and "105" come through unchanged. A 5 or 10 followed by punctuation, such as "10." or "5,", is still replaced. I also update the summary comment to describe the new behaviour.